In the retrieval game mode, the dropoff point is live from the start of the mission, before the player has the package. It should only open once the package has been picked up, so that the dropoff can't be triggered out of order.

Right now the setup code instantiates `DropoffPrefab`, places it at `worldDropoffPosition`, hooks `OnDropoffEntered` to its `OnTriggerEntered`, and leaves it active. That means the dropoff trigger is live from the first frame. Driving into it before collecting the package probably fires `OnDropoffEntered`, and the mission ends up in a state it shouldn't reach. The fix that fits the existing flow is to deactivate the dropoff GameObject right after creating it. `OnPickupCollected` then activates it again, just before it switches waypoints to `WaypointsToDropoff`. I could instead add a "has package" check inside `OnDropoffEntered`. Toggling activity is cleaner, because an inactive trigger fires nothing and is presumably not visible either.

The replay path needs a look. If the instance is reused instead of recreated, it has to be deactivated again. The existing retrieval test replays and expects "Mission failed". It should now drive through the dropoff area without the package and still fail, which checks that the dropoff stays closed until pickup.